The names of our cached WaitForSeconds fields do not match their durations across the codebase. For example, wait02 holds 0.02 s in one class and 2 s in another, and wait1 sometimes means 0.1 s. This makes coroutine timing easy to misread. Give them one consistent naming scheme that reflects the actual wait.

This class caches a 0.02-second WaitForSeconds as wait02. ProcSetPhases yields on it between LoadBestDone, SetPhases and SetLocks. Elsewhere in the project the same duration is called wait0002, while EndlessPlayUI uses wait02 for 2 seconds and wait01 for 1 second. The ShopGoldUI1 classes use wait1 for 0.1 seconds. A reader cannot tell the delay from the name. I am settling on a scheme where the digits spell the value with its leading zeros: 0.02 becomes wait002, 0.1 becomes wait01, 2 becomes wait2, and 9 becomes wait9. Here that means renaming the field to wait002 and updating both yields in ProcSetPhases.

This is a pure rename. The durations and the yield order stay exactly as they are, so behaviour does not change. The fields are private or instance-scoped, so each rename only has to reach the references in its own class. I still need to check that no serialized or reflective access uses the old names. The project compiling cleanly is the main check. A test, if any, would only confirm that ProcSetPhases still runs its three steps in order.